Two bonus-level tests in WorldTests open with nearly the same setup. Each starts bonus_1, moves cygnets 1 to 7 onto something one at a time with a short wait, and then runs its own scenario. One test drops them on the level box, the other on the swan. Only the first checks that bonusNum reaches 7, so the ripple-restart test could go on from a broken state without noticing. The setup should live in one place, and both tests should confirm the count before they continue. Both should also read cygnet velocity the same way the rest of the suite does.

Right now BonusLevelEndsWhenCaughtAndLostMakeAllCompleteOnACatch and BonusLevelRestartsWhenRipplesPushTheLastCygnetIntoTheLevelBox each carry their own copy of a loop. The loop calls StartLevel("bonus_1"), then for i from 1 up to but not including 8 sets the position of "cygnet_" + i to a target's position and waits 0.04 seconds. The only difference is the target, "levelBox" or "swan". The first test then asserts menuScript.menuInstance.bonusNum equals 7. The second never checks, so if the seven moves don't register, its tap loop runs against the wrong state and fails somewhere harder to diagnose.

I'll pull the loop into a small static helper that takes the target object's name. It will start the level, move cygnets 1 to 7, and assert bonusNum is 7. Putting the assert inside the helper means the restart test gets the check for free. That assumes bonusNum also counts cygnets moved onto the swan, which is probably true since the name suggests a tally of handled cygnets, but I should confirm it in menuScript before relying on it. If it only counts level-box losses, this assert would wrongly fail for the swan case. Start() stays in each test so the helper only covers the level-specific part.

While I'm in the restart test, the inner wait reads last.GetComponent<Rigidbody2D>().velocity directly. I'll switch it to Velocity("cygnet_8"), which the suite presumably provides for exactly this. The loop bounds stay the same: 150 iterations, 0.5 speed, 2.5 height, and 10 taps. Afterwards both tests should still pass unchanged, and each should now fail early with a clear count mismatch if setup goes wrong.